The task list pane gives its controls several confusing names. The progress bar is reached through a member called radioButtonTimer, and the result lists and links go by short cryptic aliases such as fck, fcl and fco. Code that resets or fills the pane is therefore hard to read and easy to misuse. These odd aliases should go, and callers should use the pane's descriptive names. How the pane behaves must stay the same.

In this file the reset path sets the pane's progress indicator to 0, and the two "Additional Tasks" completion paths set it to 100. All three go through EnsureTaskListContainerPane().radioButtonTimer. That name is only an alias for ProgressIndicator, the same as ProgressBar and ProgressBarCheck, so it reads like a radio button when it is really the progress bar. I am removing radioButtonTimer, together with the fck/fcl/fcj/fci/fch list aliases and a few others, from the pane's partial class. Once they are gone, every call site has to point at a name that still exists. Here that is ProgressBar. Since ProgressBar maps to the same ProgressIndicator, the values 0 and 100 still land on the same control and behaviour does not change. I am not adding a new alias; I pick a descriptive name that is already there.

Other call sites need the same treatment. The list aliases move to ReverseListBox, ExtraMainListBox, ExtraReverseListBox, TaskListBox and MainMatchesList, fco becomes CancelRunLink, and fcp becomes the FixAllLink field. I still need to search the whole project for any leftover use of the removed names, because any I miss will stop the build. A test should check that the progress bar shows 0 after a reset and 100 when the additional tasks view opens.